Receivables closings keyed only by company and type mean a second month's closing for the same type collides with the first. That makes it impossible to keep a history of closings, or to consult, modify or delete one by its date. Closings should be keyed by company, date and type.

Today TCXCCierres hands TTablaRegistros the key columns "Empresa" and "Tipo" for CXC_Cierres. The class's own ObtenerUltimaFechaCierre finds the latest Fecha for a Tipo within an Empresa, which assumes several dated rows per type. With the current key, saving a February closing probably lands on the January row rather than adding one, and a lookup by date cannot single out a row. The fix is to make the key "Empresa", "Fecha", "Tipo". I put Fecha in the middle, matching the order the façade calls already take (empresa, fecha, tipo). Payables closings (TCXPCierres) have the same flaw and get the identical key, so both stay in step. I still need to check whether the database's primary key on these tables matches.

A test should save January and February closings for one type and read January back by its date. The last closing date should be February. After February is deleted, it should fall back to January. On the payables side, modifying the January row must leave February untouched.